If an earlier run left a backup of the session folder in the temp bundle folder, the next install does not end up with a fresh backup of the user's AppData session folder. That means the session restored after install may be missing. Each run should replace the old backup with the current session. A failure while stopping processes or backing up should also end the run as a reported failure instead of escaping the installer's error handling.

In MSIInstaller, BackupSessionFolder deletes the destination under MSI_PATH when it already exists. The rest of the backup probably sits in an else branch, so it only runs when no destination was there. With an existing folder, the old backup is wiped and nothing new is copied, and SharedData.BACKUP_PATH is probably never set. I'll drop the else so the delete simply clears the way, and the copy and the BACKUP_PATH assignment always follow. I'm not adding a separate "merge into existing folder" path, because a stale leftover should not mix with the current session. InstallAsync also calls StopAllProcesses and BackupSessionFolder before its try block, so an exception there skips the finally that reports to the view model. I'll move both calls inside the try and add a general catch that sets _error. FinalizeModel should likewise set _error when restoring the backup fails.

The test should pin down the earlier-run case. It creates an ExampleOrg session folder containing session.dat in an AppData location and an already existing ExampleOrg folder under MSI_PATH. It then calls the private method through reflection and checks that BACKUP_PATH points at the MSI_PATH folder and that the copied file holds the new contents. Pointing XDG_CONFIG_HOME at the fake AppData probably redirects ApplicationData on the test host. The test restores that variable and removes the temp folder in a finally block.